The matcher is supposed to refuse any candidate with more than one source term, but it only applies that rule to the second candidate. A multi-term active candidate can still return Partial or Full. The rule should hold for both sides, so matching gives consistent results whichever candidate is active.

Right now `Match` returns `Term.PrefixMatch.No` early only when `other.SourceTermCount > 1`. When `active` has several source terms and `other` has one, the nested loops still run over every term in `active.SourceTerms` against the single term in `other`. The first Partial or Full result wins, so a multi-term active candidate can match. That breaks the documented rule and makes the result depend on argument order. The fix is to apply the same guard to `active`, so either side having more than one source term gives No. I'll also reword the summary so it describes both candidates and drops the "merged" wording.

Tests should check four cases: multi-term active with single-term other gives No; the reverse gives No; both multi-term gives No; and two single-term candidates still give their Partial or Full prefix result. Callers that relied on asymmetric matching probably need a look.